When a caller passes a path shorter than two characters to any of the device save/read methods or the image/video save methods, the call throws because the code assumes the path is at least two characters long. A one-character or empty path should instead fall through to the normal relative-path handling. The same guard is needed in every device class that checks paths this way.

In SaveDeviceData, ReadDeviceData, SaveDrawImage and SaveDrawVideo, the method takes the first two characters of path with Substring(0, 2). It uses them, along with a Contains(":\\") test, to decide whether the path is absolute (a drive path or a UNC path starting with "\\") or should go through the else branch. Substring throws ArgumentOutOfRangeException when the string has fewer than two characters, so an empty or one-letter path crashes before the check runs. The smallest fix is to clamp the length with Math.Min(path.Length, 2). A short prefix can never equal "\\", so such paths go to the else branch, which is what they should do. I could guard with path.Length >= 2 or use StartsWith(@"\\"). StartsWith would be cleaner, but clamping keeps each variable and comparison as it is and makes the same one-token edit in every place.

The same pattern appears in several sibling device classes under different variable names (pre, re, prefix, substr, pre_path), including SaveFPImage. All of them need the identical change. A null path still throws, but that is outside this fix. Tests should cover an empty path and a single-character path for each method so that no exception is thrown, and should confirm that "\\server" and "C:\\x" are still treated as absolute.